Today, when the scene's ScriptableObjectsStaticInterface holds nothing for a [RequireUnityObject] field, injection throws, and the whole object's setup fails. Instead, that field should stay empty and a warning should be logged, while any other failure still surfaces. This lets scenes that lack some objects still work.

InjectorUtil walks a target's fields marked [RequireUnityObject] and calls a generic getter through reflection for each one. That call wraps every failure in a TargetInvocationException. The catch unwraps it and rethrows the inner exception. So a single missing entry aborts the injection of the whole object, and the remaining fields never get filled. The getter probably signals "nothing held under this name" with an ApplicationException. I'll confirm that in the static interface before relying on it.

I'll narrow the catch with an exception filter on InnerException being ApplicationException. In that case I log a warning naming type.Name, field.Name and the inner message, and then move on. The field keeps whatever value it had, which is most likely null. Any other inner exception no longer matches the filter, so it escapes still wrapped in TargetInvocationException instead of being unwrapped as it is today. That change is acceptable, but callers that catch specific types are worth checking. I'll also update the summary comment. A test should check that a missing name leaves the field null, that the other fields still get filled, and that the target is still returned.